The staff's magic sphere can pass through enemies by default, and when it touches one it does not explode as it should. The sphere should explode on the first enemy it touches, hurting it with both the touch and the explosion, and then vanish.

With atravessarInimigos set, which is the spell's default, the sphere probably deals only its touch damage and keeps flying. The explosion never lands where the enemy is, so the staff falls short of what it should do. I still need to check the collision handling in MagiaEsfera to see where the flag decides between continuing and exploding. Turning the flag off by default would hide the problem instead of fixing it. Contact with an enemy should set off the explosion whatever the flag says, and the sphere should then go inactive, probably back to its pool, like any spent projectile.

The test equips CajadoEsferas and lets a couple of frames pass so a sphere exists. It sets atravessarInimigos to true explicitly, moves the nearest target onto the sphere and runs two more frames. It then asserts that the sphere is no longer active and that the target's life fell below 500 minus 20. That proves the explosion added damage on top of the touch.